The helper that every conversion calls first, to clear state left over from the previous run, has an unreadable name, `_g158._g3()`. Readers of the runners, the snippet converter and the tests cannot tell what it does. It should get a descriptive name, and its behaviour should stay the same.

Every entry point calls `_g158._g3()` before it converts anything. That includes the console folder conversion, `ConversionRunner`, `SnippetConverter`, the `Converted.Python` helper, and the tests in `FoundationTests` and `MainPassStructureTests`. The class already carries a comment saying it starts a new conversion by clearing what the previous one left behind. Its body calls `AppCore.Reset()` and sets `ConversionState.IsSnippet` to false, and it probably does more. The meaning sits only in that comment, so every call site reads as noise. I am renaming the class to `ConversionReset` and the method to `ClearPreviousConversion` and leaving the body alone. Adding a wrapper or alias would keep the opaque name alive, so a plain rename is cleaner.

Every caller has to move to the new name. Some of these are in files I'm not touching here, so I still need to search the project for any remaining `_g158` references. The tests already exercise the reset by calling it before each conversion. If they compile and pass unchanged, the rename is behaviour-neutral. No new assertions are needed.